The shop test fixture names the card game's extra-life popup field and its panel helper "Pato". That name says nothing about what the popup does, so the tests are harder to read. I want the fixture and the tests that use it to say plainly that this is the popup offering an extra life.

The ShopTest base class keeps the card game's PopupPatoBehaviour in a protected field named Pato. BuildCardGame creates it as a "Pato" child, wires up its video and gems panels through a PatoPanel helper, and adds the exit objects. It then hands the popup to CardUI.popUpPato. The ads test and the card game test reach into that field to show the video offer, launch the reward, and spend gems on an extra life. The component type, PopupPatoBehaviour, and the game-side names such as showPatoVideo and popUpPato belong to the game code. Renaming those is a much bigger move than a test cleanup, so only the test-side names change: the field becomes LifePopup, the helper becomes OfferPanel, and the child object is named to match.

In this file, every use of the field in the video-reward test has to follow the rename. That covers activating the popup, calling showPatoVideo, finding the watch button under video, calling launchVideoReward, and the final check that the popup closed. CardGameTests needs the same edits. The assertions themselves stay as they are: one ad shown, five lives, popup inactive, no errors. That way the tests still check the same behaviour.